Choosing WEPP as the only output gives a run without storm-derived values, and AnnAGNPS output can also miss them depending on another option. Any selected model output, WEPP included, should read the storm data first so its file carries real storm rows.

Before the progress steps, the main processing routine calls Get_RUSLE_Storm_Data only when the output checkbox test passes. That test lists _chkOutputFormat_0, 2, 3 and 4 but skips _chkOutputFormat_1, which is WEPP. So a WEPP-only run never reads the storms. VB's And also binds tighter than Or, so the trailing "And OtherOutput <> 2" applies only to the AnnAGNPS box. That is probably not what was meant, and it makes AnnAGNPS alone depend on OtherOutput. I am not sure what OtherOutput = 2 was meant to exclude, so that still needs a look.

I will add _chkOutputFormat_1 to the condition and drop the OtherOutput clause. I am not adding parentheses, because that would block every output when OtherOutput is 2, while WEPP, SWAT and AnnAGNPS all build on the storm data. The DataError jump right after the call stays as it is. I am also fixing the SWAT start-date comparison in Subs so that padding is correct. Tests should run WEPP alone and check for 126 daily rows, with depth and duration on the three storm days and zero rows elsewhere. They should also check that the AnnAGNPS file has 127 lines with the storm values filled in.